Two problems with the leaflet campaign. First, a campaign that resumes from a saved game is centred on wherever the camera happens to be when the game loads, not on the crossing the player actually chose, so the marked area moves after continuing a game. The campaign should keep its original area. Second, buying a campaign is refused when the player's cash exactly equals the price. Having exactly enough money should be enough. The same exact-price refusal exists for the television campaign and the insecticide, and those should accept an equal balance too.

Right now `ativarCampanha` starts by calling `selecionarPonto()`, which reads the camera position, converts it with `Mapa.obterPosicaoMatrizCruzamentos`, and rounds it into `pontoSelecionadoMatriz`. That coroutine is used both when a campaign is sent and when `Start` finds a positive saved `tempoFolheto` and restarts the campaign. On restore, the camera is wherever the new session starts it, so the area recentres on the current view. The comment there already admits this.

My fix is to choose the point once, when the player sends the campaign, and store it. I move the `selecionarPonto()` call out of `ativarCampanha` and into `enviaCampanhaProAlvo`, just after the money is taken off. `selecionarPonto` then saves the rounded point with `PlayerPrefsX.SetVector2` under a new key, alongside the timer and cooldown prefs. In `Start`, when a remaining time exists, I read the vector back into `pontoSelecionadoMatriz` before starting the coroutine, and `marcaCasasFolheto` then marks the original crossings. I could instead keep the call in `ativarCampanha` and pass a flag to skip it on restore, but that still needs the point persisted. Doing the selection at send time is simpler and fits when the player actually commits. The stored value is a Vector2 while the field is assigned a Vector3, which is fine because only x and y matter.

The price check in `ok()` uses a strict `>`, so a balance equal to `preco` fails. I change it to `>=`. The same check in `ControleTelevisao` and `ControleInseticida` gets the same fix so the three purchases behave alike.

Tests need adjusting. The television "insufficient funds" test sets cash to exactly 400, which would now succeed, so it should use 399. The leaflet test should drag the camera before sending so the chosen crossing differs from the default, and assert (3, 2). After that it should save and continue the game, then assert the campaign is still active and still at (3, 2). The last step is the part that catches the old recentring.